The Atlanta remote test for an unvalidated page passes the raw numbers 100 and 0x11 to `remote.Device.Receive`. Nobody reading the test can tell which event or command those numbers stand for. The test should name the event and saga token it uses, so it states its intent and follows any change to their values.

The test builds a `Remote` and checks that requesting page 0x3F, which was never validated, makes `remote.Device.Receive` throw `PhysicalMemoryException`. It passes the event id as the literal 100 and the command byte as 0x11. These are probably the saga-packet-received event and the page-request token, but the numbers don't say so. If either value is renumbered elsewhere, the test could stop exercising the page-request path without anyone noticing.

I'll cast `IAtlantaMediaRemoteEvents.SagaPacketReceived` to int and `SagaToken.PHM_PAGE_REQUEST` to byte, both fully qualified under `Calbelia.StreamPoint.IO`. This keeps the existing `Receive(int, byte[])` call shape rather than adding a helper. The page byte 0x3F stays as a literal because it is test data, not a protocol constant. I still need to confirm that these enum members exist and currently equal 100 and 0x11, so the test's behaviour doesn't change. Other tests that pass the same magic numbers probably need the same treatment.